Dragging a card from the deck into the equation counts two moves instead of one whenever the card is combined rather than snapped, so players' move totals are inflated. Separately, the solution verifier breaks when an equation side holds a card that is not a string card, such as a group: building the "add to both sides" candidates ends up with a null card. Each drag should count as exactly one move, and verification should work with group cards too.

In the drag-end handler, MthLevelInst.AddAMove() runs before the m_SnapGauffre branch, and the comment there admits the combine path counts the move again. The snap path does no counting of its own, so the early call is its only count. I will drop the early call and call AddAMove in the snap branch after EndOfRule, so each path counts once. The combine path probably already counts its move, but I still need to confirm that. The non-auto path returns through ExecuteNonAutoDragEnd before this point and is not affected. A test should count moves for one snapped drop and one combined drop and expect exactly one each.

In the verifier's node expansion, the left-side and right-side passes both do `(c as MthCardEltStr).GetOpposite()`. For any card that is not an MthCardEltStr, the cast gives null and GetOpposite is called on null. A type check keeps the turn-over behaviour for string cards, numbers included. Other cards, groups for example, get `c.Clone().Negate()` instead. Cloning first matters because the card is already cloned once into `left`, and negating in place would change the source equation. The variable type widens to MthCardBase. I still need to check that Negate returns the card and produces a proper opposite for group cards. Tests should expand an equation that has a group on each side and check that no null is added.